Several app option properties are moving from List<T> to IEnumerable<T>, for example UsedBands, Gain, IntensityWeights and GNyq. The property grid must keep showing them as semicolon-separated text. Right now the number list converter only formats actual List<T> values, so these options would no longer display as a readable list.

NumberListConverter<T>.ConvertTo turns a value into a semicolon-joined string, formatting each item with the current culture, but only when the value matches List<T>. Once option properties are declared as IEnumerable<T>, the editor helper also has to attach converters for that generic definition. The value coming in may then be an array, a list or some other sequence. Any of those that is not a List<T> would miss the branch and fall through to whatever the rest of the method does. Widening the pattern to IEnumerable<T> covers List<T> as well, because List<T> implements it. So existing list properties behave exactly as before, and I only need to change the type test and the doc comment.

ConvertFrom still builds a new list, which can be assigned to an IEnumerable<T> property, so I think reading values back needs no change. It is still worth checking. Callers that used Count or ForEach have to switch to Count(), Any() or foreach. A test should check that an int array and a List<int> produce the same semicolon-joined text, and that a null value does not take the sequence branch.